In the additional serial/lot settings window, if the saved warning setting is "false", opening the window and pressing OK without touching either list sends back "true". The user's "Don't warn me" choice is silently turned back on. Pressing OK with no changes should return the setting that was already saved.

The instance variable warn starts as "true", and the comment on it says it changes only when the user picks an item. In open(), when ls_Setting equals "false", the code selects item 2 ("Don't warn me") in ddlb_serial_warning or ddlb_lot_warning. It uses SelectItem for this, which does not update warn. So the list shows "Don't warn me" while warn still holds "true", and OK sends "true".

The fix that touches the least is to set warn to "false" in both branches of open() where the saved value is "false", right next to the matching SelectItem(2). The else branches select item 1, which already agrees with the default "true", so they need nothing. I prefer this to reading the list selection back on OK, because the rest of the window already relies on warn, and the change stays local. I also need to update the comment on warn so it describes this new behaviour. A test should open the window once with a saved "false" and once with a saved "true", for both the serial and the lot branch. It should press OK without any interaction and check that the returned value equals the saved setting. It should also check that picking an item afterwards still overrides warn.